The tank's cannon is meant to fire each time the player passes another thousand units of distance. It only fires when a frame lands exactly on a multiple of 1000. At speed a frame often steps past the mark, and the shot is lost. Every thousand mark should fire once.

Right now the fire check casts getPlayerDist() to int and tests whether the remainder mod 1000 is zero, guarded by the distance being over 900. That matches only the integer values that are exact multiples of 1000. When a frame jumps from, say, 1998 to 2003, the test never sees zero and the cannon stays silent. The opposite can also happen: if several frames stay at the same integer multiple, the cannon fires more than once for the same mark. An equality check on a moving value is the wrong tool.

I'll keep the index of the last thousand mark already fired in a field, _cannonMark. Each frame I compute the current index as the integer distance divided by 1000 and fire when it exceeds the stored one. Then I store the new index. This fires at most once per mark and never repeats a mark. If a single frame crosses two marks, it fires only once, which seems fine. I keep the over-900 guard. The field starts at 0, so the first shot comes at 1000.

It still needs a look whether a restart resets _cannonMark. That depends on whether the tank object is recreated or reset on a new run.

A test should step the distance past a thousand mark without landing on it, and expect exactly one shot.